Tests that return to the start menu move on as soon as the menu UI exists, before the start menu, Statistics or Missions view has actually been shown. Later steps then act on a half-shown menu. Tests should wait until the wanted view is really on screen. Separately, restarting free ride from the in-game menu should go through the loading screen and wait for its tap, as starting it from the start menu does.

Today `BackToMenu` waits until the level manager is gone, `MenuUI()` returns something and no transition is running. The menu UI standing does not mean its start menu has been shown yet. Other tests wait on `IsUIViewVisible`, which probably reports the view's state but not whether its Show has run. I want one helper that answers both questions: the view's `VisibilityState` is `Visible`, and its "Panel" child is active, because NGUIView.Show is what turns that panel on. `VisibilityState` is non-public on `UIView`, so I read it by reflection. That avoids widening the game's API just for tests. The helper returns false while `MenuUI()` is null, so it is safe inside a `RunUntil` loop. I make it public so the level-end, level and menu tests can use it in place of their own checks. The level test waits for StartMenu, Statistics and Missions together.

Free ride restarted from the in-game menu probably skips the loading screen today, because the game calls `LoadFreeRideMode`. Switching that path to `TransitionToFreeRide(StartSeed, SeedChanger)` lets it follow the normal transition. The new test pins this down: it restarts through `RestartButtonPressed`, waits for the loading screen's tap label, taps it, and checks that the first manager was destroyed. `PlayFreeRide` gains an optional start action and a null guard on `LoadingScreen()` for this.